The shared base controls in WindowsControlLibrary.BaseControls are being renamed from the Fenvito prefix to the Zephir prefix. This licence view in WindowsControlLibrary.Lizenzen still declares and constructs its labels as FenvitoLabel, so it no longer matches the renamed library. It will stop compiling once the old label type is gone. The view should use the renamed label type and look and behave exactly as before. This keeps it in step with the other dialogs and forms that are moving to the new names.

The licence view has five label fields: label1 to label4 and one named fenvitoLabel1. The class declares all five as FenvitoLabel, and the designer's InitializeComponent creates them as WindowsControlLibrary.BaseControls.FenvitoLabel. The label class is now called ZephirLabel across the base controls; other forms such as PasswordPrüfDialog and the progress dialogs are switching to it. Once FenvitoLabel is gone, these five references will not resolve. I need to change both the field declarations and the constructor calls in InitializeComponent, or the types will disagree.

I keep the field name fenvitoLabel1 as it is, even though it carries the old prefix. Renaming it would touch every designer line that sets its properties, and possibly the resource keys the designer uses. That adds risk for no gain in behaviour. The other rename jobs also keep old names where they are only strings or identifiers; FinanzamtFormular, for instance, still loads "FormularModul.FenvitoLinkControl" by string. The other controls in this view I leave alone: the BaseListView, GroupBox, CheckBox and the plain Label lbHinweis. The ckbAktiveLizenzen_CheckedChanged handler stays as it is too.

Elsewhere, I should search the project for any remaining FenvitoLabel references. FenvitoTabControl and FenvitoTextBox are probably being handled in separate passes. The check that matters is that the solution builds and the licence view opens in the designer with its labels laid out and their properties unchanged. A small UI smoke test that opens the view and finds the five labels would cover it.